Adding a picture to a magazine fails or writes to the wrong place when the magazine's folder is not ClientBin\Magazine\<logged-in user's ID>\<magazine name>. The picture list in FileName.xml should be updated in the folder recorded for that magazine, so new pictures appear where the magazine reads them.

Right now this page loads and saves FileName.xml at a path it builds from the logged-in user's ID and the row's MagName under ClientBin\Magazine. That only works if the folder still matches that pattern. If the magazine was renamed, or the current login isn't the owner, the load throws or the save targets the wrong file. The UserMagazine row already stores a Url column, and the magazine content page has the same construction, so I'm switching both to PhysicalApplicationPath plus the row's Url plus "\FileName.xml". Load and Save must use the same expression. I'm not keeping a fallback to the old pattern, because that would hide a bad Url.

Url is probably stored relative to the application root with no leading separator. If it has one, or is empty, the joined path would be wrong, so the values stored on insert need a look. The new node handling itself stays the same: a "project" element named after the picture is appended under the second child node. A test should create a magazine whose Url does not match the name-based path, add a picture, and check that that folder's FileName.xml gains a project element with the picture's name.